Several places in the code cast values to the type they already have. Examples are a typed DataSet row cast back to its own row type, a strongly typed indexer result cast to DataRow, and int or DateTime properties cast to int or DateTime. These casts add noise and hide where a conversion is really needed. Remove them without changing behaviour.

In this file, two loops check whether default settings already exist. One reads rows from agSettings.Rows[j] and casts each to DataRow. The other reads m_Form.GetNonPrintDataSet().Vseob[j] and casts it to MainDataSet.VseobRow. The Rows indexer of a DataRowCollection already returns DataRow. The generated typed-table indexer already returns VseobRow. So both casts do nothing, and dropping them leaves the comparisons against values[i, 0] and DefaultVseobValues[i, 0] exactly as they are. The other files do the same cleanup: a typed hash lookup, int StudentID, DateTime properties, and object-cast reference comparisons between datasets. For the dataset comparison, I probably need to check that MainDataSet does not overload !=, so that it stays a reference check. This is pure cleanup, so no new test is needed. The build should compile without errors, and the existing paths that seed settings and Vseob defaults should behave as before.